The cutscene scripts refer to characters, spawnable agents and emoticons through several unrelated identifier sets. This scene uses Data.Id; other scenes use FargoID, LegacyTribe.FargoCharacter, EmoticonType, FloraID or CommandoID for the same things. Scenes become hard to read and compare, and an id added or renumbered in one place can silently disagree with another. I want the Flora cutscene, like its sibling scenes, to name party members through the SoManyMe.Character set, which already supplies their display names. Agent and emoticon spawns should use the single agent-family set. The scene must play exactly as it does now.

Right now the Flora scene gets every id except the literal 103 from Data.Id. It spawns Flora with Data.Id.FLORA and finds the party with FindFargo(Data.Id.FILO / ME / BRAINY / STURDY). It opens chat portraits with the same ids, swaps in the named girl portrait with Data.Id.GIRL, and shows the angry emote over Filo with Data.Id.ANGRY_EMOTE. One line already goes through SoManyMe.Character, where it calls GetName(Data.Id.FILO) to restore Filo's speaker label. So the scene draws on two sources for character identity in a single call. That mixing is what I want gone.

The sibling scenes show where things are heading. RescueFloraScene, Cloud9Scene and Sturdy2Scene are all being moved onto SoManyMe.Character for party members and Family for spawnable agents and emoticons. This scene should use the same vocabulary so the scenes can be read side by side. A smaller option would be to keep Data.Id and only fix the GetName call. That still leaves two parallel sets of character constants, though, and the next renumbering would have to touch both. Putting every character reference on the same set that owns the names is the option that actually cuts down the duplication.

The mapping is not one-to-one by spelling, so I have to take care. Data.Id.ME becomes SoManyMe.Character.ME_TOO. BRAINY and STURDY become BRAINY_ME and STURDY_ME. The girl portrait that is shown once she is named becomes FLORA_HIDDEN, which matches what RescueFloraScene uses for its first "Girl" line. The spawned Flora agent becomes Family.FLORA, and the angry emote becomes Family.EMOTICON_ANGRY. Each of these needs to resolve to the same character, prefab or emote as before. Otherwise the wrong portrait, voice or agent turns up with no error at all.

The literal 103 for the "???" portrait stays as a bare number. I am leaving it alone here because the comment ties it to a specific placeholder portrait. Whether it equals one of the new constants still needs a look before I fold it in. The null checks around Brainy and Sturdy stay as they are, since either one may not have joined yet. The same goes for the check that avoids spawning a second Flora when one already exists. I am only swapping ids, not changing control flow.

Other code has to agree with this. SpawnAgent, FindFargo, SpawnChatCharacter, SpawnEmoticon and GetName must all accept values from the new sets. Chat-character lookup must map FLORA_HIDDEN and ME_TOO to the right portrait data. If any of those still keys off Data.Id numbers, the new constants need the same underlying values, or the lookups need updating. That part still needs checking across the project, along with any remaining users of Data.Id and the other legacy sets.

A test should play the scene with the full party and again with Brainy and Sturdy absent. It should then confirm a few things. FindFargo returns the same Fargo objects as before. Each spawned chat character shows the expected portrait and label, and Filo's label is restored to his real name. Exactly one Flora exists. The angry emoticon appears over Filo when the boss music starts.